Percentage fields on regime events (stored as fractions from 0 to 1) and site longitude and latitude accept some slightly out-of-range values such as 1.4. Also, asking whether an event is clearing can crash when no template reference is set. Both should validate and report correctly.

`PercentBiomassRemoved` uses the integer overload of `RangeAttribute`, as do the similar percentage properties on the sibling event classes and the longitude and latitude bounds. With integer operands the validator probably converts the double to an integer before comparing, so fractional values just outside the limits round into range and pass. Writing the bounds as double literals (0d, 1d, and likewise 112d/154d and -44d/-9d) makes the attribute compare the actual double. I am not adding a custom validator, because the existing resource-based messages stay as they are.

`IsClearing` calls `RegimeEventReference.HasValue` directly. That fails if the reference object itself is null rather than an empty wrapper. Adding a null check before `HasValue` keeps the existing result for a missing template: false here, and true in the clearing-thin class. Tests should show that 1.4, -0.4 and longitude 154.4 fail validation, that 0.35 passes, and that `IsClearing` with a null reference returns the default instead of throwing.